In the JSON converter that reads the list of message publisher settings, the local that collects the deserialized publishers is called `newObject`. That name hides what it holds. It should be renamed to say it is the list of publishers, with no change to deserialization behaviour, so the method reads clearly.

The ReadJson path returns null in one case. Otherwise it loads a JArray and builds a `List<IMessagePublisherSettings>` in a local named `newObject`. For each item it compares the RealType name against the concrete types in the same assembly as `IMessagePublisherSettings`. When a FullName matches, it adds `ToObject(typeCandidate)` cast to the interface, and at the end it returns the list. Items that match no type are skipped. `newObject` reads like a single freshly built thing, not a collection of publisher settings, so I'm renaming it to `messagePublishers`. That follows the `messagePublisherJson` loop variable already in use. Other files are getting the same kind of clearer local names in this pass.

The change is a pure rename across the declaration, the Add inside the type loop, and the return. Type matching and the skip-unmatched rule stay as they are. Nothing outside the method refers to the local, so no other code has to change. Existing tests should still pass, and a round-trip of a mixed publisher list, including an item with an unknown RealType that gets dropped, would pin the behaviour down.